The car's side-clearance check is unreliable. Lane changes are blocked or allowed without regard to whether an obstacle actually sits between the car and the left or right target. The check should detect only objects on the Obstacle layer, so lane changes behave correctly next to obstacles.

In Update, CarController fills leftSideFree and rightSideFree from Physics.Linecast between the car and leftTarget or rightTarget. It passes LayerMask.NameToLayer("Obstacle") as the mask argument. NameToLayer returns a layer index, but Linecast reads that argument as a bitmask. So the index's bits pick some unrelated set of layers. The cast then fails to see obstacles, or reports hits from whatever layers those bits happen to select. Shifting 1 left by the index turns it into the mask the call expects. LayerMask.GetMask("Obstacle") would also work, but the shift is the smallest edit and keeps the existing call.

One edge case: if no layer is named Obstacle, NameToLayer returns -1, and the shifted mask becomes 1 << 31, a single-layer mask for layer 31. The project's layer setup probably needs a look to confirm the name exists. The variable names read backwards: a true result means something is in the way, and LeftMove or RightMove return early. I am leaving that naming as it is. A test should put an Obstacle-layer collider between the car and one target and expect true. With only colliders on other layers in the path, it should expect false.